The level-path script has misspelled private field names: the label pivot is spelled "piovt" and the cleared-level name is spelled "Cleare". The pause menu's home-button pivot in the gameplay UI has the same kind of slip, spelled "Homr". None of these is visible to players, but they make the code harder to read and harder to search. Someone looking for "pivot" or "levelCleared" misses these fields. The names should be spelled correctly and consistently with their neighbours, and the game must behave exactly as it does now.

In the level-path class, two private fields hold the state of the final "level cleared" popup. One is a Vector2 used as the scale pivot for the congratulation label. It is set in the setup code from currRectForLabel at 45% of its width and height, and it is passed to GUIUtility.ScaleAroundPivot while the label zooms in. The other is a string holding the name of the level just cleared. AnimalLevelInfo fills it in both the normal and insane switches, and it is joined with levelUnlockedName into the label text: "... complete!\n ... unlocked!". Both names are misspelled, as piovtForLabel and levelCleareName. That clashes with their neighbours, pivotForLevelClearedPopup and levelUnlockedName, which are spelled properly.

Nothing is broken at runtime. The compiler does not care about spelling. But anyone searching for "pivotFor" or "levelCleared" will not find these fields. The gameplay UI class has the same problem with pivotForHomrBtn, which sits next to pivotForPlayBtn and pivotForSoundBtn. I want to fix all three together.

The fix is a plain rename to pivotForLabel, levelClearedName and pivotForHomeBtn. No logic changes. The rename has to reach every place the fields are used. For the string, that means the declaration, every assignment in AnimalLevelInfo (ten cases in the normal branch and ten in the insane branch), and the GUI.Label call. For the pivot, it means the declaration, the assignment in setup and the ScaleAroundPivot argument. For the home button, it means the declaration, the assignment from currRectForHomeBtn and the ScaleAroundPivot call in the pause menu. I will also leave the oddly long run of tabs inside the pivot constructor as it is. It is only formatting, and reflowing it would bury the rename in noise.

One alternative the code suggests is to go further. The twenty near-identical switch cases could become a lookup table, with "Insane " prepended. Tempting, but that changes behaviour at the edges. In the insane branch, case 10 deliberately leaves levelUnlockedName untouched, and the comment there says it keeps whatever it held before. A table would have to reproduce that exactly. That is a separate refactor, and I do not want to mix it with a pure rename.

All of these fields are private, or in the level-path case have no access modifier, which in C# means private. So they should not be referenced from other classes, and Unity's serializer does not serialize private fields without an attribute. That means no saved scene or prefab data depends on the old names. Still, it is worth a quick project-wide search for the old spellings before I call it done, in case anything touches them by reflection or string lookup. None of the text players see changes. The literal names like "Chicken" and "Insane Bull" and the " complete!" and " unlocked!" suffixes stay exactly as they are.

There is no logic to unit test, so the real check is that the project compiles with no leftover references to the old names. After that, a quick manual run should confirm three things. First, clearing the final animal level still shows the popup with the right "X complete! Y unlocked!" text. Second, that text zooms around the same pivot. Third, the pause menu's home button still scales in place and loads the main menu.